Two problems in the font-handling helper. The search for a font that can draw a word creates a probe font for every candidate family and never releases it, so GDI handles build up. When the user's fonts folder isn't set in the registry, the fallback path is wrong: it points under the system directory instead of the real Windows fonts folder. Fonts should be found correctly and handles shouldn't leak.

In the loop over font families, each candidate gets a Font built at size 10 purely so IsFontSuitable can probe glyph support. That Font is never disposed, whether the family matches or not. Each one holds a GDI object, so scanning many families leaks handles until the finalizer happens to run. I'll dispose the probe font as soon as the suitability result is stored in bIsFontSuitable, before the early return of ff. That covers both the match and no-match paths. A using block would also work. But the result is already held in a local, so disposing right there is the least intrusive. It doesn't cover the case where IsFontSuitable throws, so a using block would be more robust if that matters.

The registry fallback builds SpecialFolder.System plus "Fonts", which gives System32\Fonts. That folder isn't where fonts live. The correct source is Environment.SpecialFolder.Fonts, which resolves to the Windows fonts folder directly with no path joining, and I'll update the comment to match. A test should clear or blank the "Fonts" value under sFontsDirKey and check that the returned path equals GetFolderPath(SpecialFolder.Fonts).